Split SumToThirdParty exports named like SumToThirdParty_1_7_20240305_0001of0002.xml are not handled correctly. The poller does not find the other numbered parts, so it never merges the set and the shift and cashier records are never written. Exports in this four-digit "NNNNofNNNN" form should be found, merged and processed like a single file, and every part should be consumed afterwards. This matters because otherwise shift openings are missing from the data.

When the RPOS poller meets a split file, it rebuilds each sibling's name. It keeps the prefix up to the last underscore, writes a literal "0" and then the part index, and appends everything from the last 'o' (the "ofNNNN.xml" tail). For index 2 that gives "_02of0002.xml", but the file on disk is "_0002of0002.xml". File.Exists fails, so the group never becomes complete. The comment beside the code documents the four-digit form, RadiantSLTransfer_..._0001of0003.xml, so the single "0" is the cause. The Radiant poller builds names the same way in two places and needs the same fix.

My fix is to format the index with D4 so it always pads to four digits. The tail from the last 'o' stays as it is. I also considered taking the width from the digits after "of", which would cover other widths too. The documented format is four digits, though, and D4 is the smallest change that matches it. One thing I still need to check is whether any export uses two-digit part numbers. The old "0"+index form happened to match those for parts 1 to 9, and D4 will not. D4 only sets a minimum width, so indexes with more digits still print in full.

The test writes part 0002 first and then polls part 0001, so a sibling has to be found by its rebuilt name. It should pin down two things: no SumToThirdParty_* files remain, and clerk 55 gets the header, ShiftStarted and CashierOpened rows from the merged content. I will add a matching test for the Radiant LiteSumToThirdParty path.